Code that reads environment settings names the same setting in many different ways, such as COMMON_ENV_26, KLT_RIREKI_BASIS or ENV_027. That makes it hard to tell which setting a screen depends on. Each setting should be referenced by one consistent name based on its number, with no change in behaviour.

This form reads two settings through ctlEnvData.getEnv. One is COMMON_ENV_26, read in the Ka unit case to choose a branch. The other is COMMON_ENV_27, the summary basis for the unmade-summary count: 27_1 and 27_3 use the discharge date, 27_2 uses END_DT, and any other value returns 0. Elsewhere the same settings go by other aliases, like KLT_RIREKI_BASIS, NG_RIREKI_BASIS, ENV_027 and ENV_028. So every alias needs to point at a single member per setting, named with a zero-padded number such as ENV_00026 and ENV_00027.

Here I only swap the enum member. The Select Case logic stays as it is. The aliases don't map to numbers one-to-one, since ENV_027 and ENV_028 seem to correspond to 26 and 27. So I need to confirm each mapping against the setting that is actually stored, and not go by the old name. Other callers, such as the password-lifetime, search row-limit and lending settings, need the same update. Once no callers are left, the old enum members can go. A test should check that each setting value still produces the same branch and count as before.